After InitModel resets the EPX model, the switch-back and test-backup periods come back as 0.15 s and 0.12 s instead of 15 minutes and 12 hours. Defaults should match what the SwitchBack and TestBackup setters would store for those intervals. Otherwise a freshly initialised configuration shows nonsense periods.

InitModel sets switchBackPeriod to 15 and testBackupPeriod to 12 as raw numbers. The fields are stored in ten-millisecond units, though, which is what the SwitchBack and TestBackup setters produce. The doc comment on InitModel even admits that SwitchBackPeriod then reads back as 0.15 s expressed in minutes. The intended defaults are clearly 15 minutes and 12 hours, so the raw literals are the bug. I'll convert them through Functions.MinutesToTenMiliSecond(15) and Functions.HoursToTenMiliSecond(12), the same helpers the setters presumably use. Computing the values this way keeps the unit logic in one place, unlike hardcoding precomputed ten-millisecond literals. I also need to check that those helpers return a type assignable to the fields and that 12 hours in ten-millisecond units fits the field width.

The doc comment must be rewritten to state the new defaults instead of describing the inconsistency. A test should call InitModel and assert that the SwitchBackPeriod and TestBackupPeriod getters read back 15 minutes and 12 hours. It should also check that the stored values equal what the setters produce for the same inputs.